The module keeps duplicate public variables for the rescue path and the text size. In the zoomer's rescue mode, the "_klein" target name loses the last character before the extension, and text size comes from a value that may be stale. One source of truth is wanted for each.

Right now the module declares temporärer_rettungsfile and momentan_geretteter_pfad beside momentaner_rettungspfad, and text_momentgröße beside momentane_ebenenfontgröße. In its rescue branch, stapelzoomer builds source and target from temporärer_rettungsfile, while its loop tests momentaner_rettungspfad. The two can probably disagree. The target also uses Substring(0, lage - 1), which drops the character before the dot, so "bild.jpg" becomes "bil_klein.jpg". After the loop, the final name is copied into momentan_geretteter_pfad. Bildfenster scales the layer font from text_momentgröße, which likely lags behind the current layer size.

I will drop the three globals rather than keep them in sync, so the compiler points out every remaining use. stapelzoomer then reads momentaner_rettungspfad, cuts at lage, and no longer sets momentan_geretteter_pfad. Bildfenster divides momentane_ebenenfontgröße by fe_druckmass. Any other readers of momentan_geretteter_pfad still need a look. A test should pin down the full base name before "_klein", and that a size of 12 at a print scale of 50 gives 24.